The page's permission check in Page_Load runs only on the first GET, not on postbacks. A user without access to the path should be sent to /noautorizado.aspx on every request, including button clicks and other postbacks. The same gap exists across many rentas and coactiva pages.

Today Page_Load reads Session["usuario"] with Convert.ToInt32 and calls Acceso.TieneAcceso with Request.Url.AbsolutePath, but only inside the !IsPostBack block. On a postback the check never runs, so event handlers execute without the permission test. I considered a shared base page or a central hook, but every page already carries its own inline check. The smallest consistent fix is to move the check above the IsPostBack test and keep the existing calls. LlenarTabla with the "id" query string stays first-load only.

An empty session converts to 0 and goes to TieneAcceso just as before. The single-argument Response.Redirect probably ends the response, so handlers should not run after it. That still needs a check. The other pages with the same pattern need the identical move. A test should show that an unauthorized postback is redirected, and that an authorized postback still works without reloading the table.